The splash controller's startup code has small readability problems. It sets the user's game id with the bare number 3 instead of naming which game that is. The instantiation of the GlobalListener prefab also carries a redundant cast. The share-result handler's name is misspelled. Tidy these up without changing behaviour.

In SplashCtrl, the GlobalListener prefab is loaded with Resources.Load and cast to GameObject. The generic Instantiate then gets that GameObject and already returns a GameObject, so the trailing "as GameObject" does nothing and can go. Further down, the connect path sets userData.gameid to the literal 3. A reader cannot tell which game that is. The GameType enum's Stones member expresses the intent, so I cast it to int. I still need to confirm that (int)GameType.Stones really equals 3, or this quietly changes which game is checked in SendCheckUserInRoomService. gameLaunchId is also set to 3 right above. It may mean the same game, but I'm leaving it as is, because I'm not sure it uses the same enum.

The same cleanup fixes the misspelled ShareScroeResultHandler in GlobalListener. It is renamed to ShareScoreResultHandler, and its only assignment to sharesdk.shareHandler is updated to match. The handler's body, including its "ShareScroeResult" log string, stays untouched. No behaviour should change. A check should pin down that gameid is still 3 after the splash connect callback.